In the menu scene's horizontal scroll lists, the scroll content does not have the geometry that the scripts filling these lists expect. Those scripts give the content's right offset as the length hidden to the right of the view. The content should cover the view and extend only by that hidden length, so the lists lay out and scroll correctly.

Today Scroll<T> creates a 400-high, zero-width Content with all three of anchorMin, anchorMax and pivot at the left middle (0, 0.5). With point anchors, offsetMax.x works out to the content's whole width measured from the left edge. If the filling script writes the hidden length into offsetMax.x, the content ends up only that wide instead of view width plus that amount. Its height is also a fixed 400 that is tied to the view only by matching numbers.

I will stretch Content over the view instead: anchorMin at zero, anchorMax at one, zero size, and the pivot left at (0, 0.5). At zero offsets the content then equals the view exactly, and offsetMax.x becomes the extra length to the right while the left edge stays at 0. offsetMax.y at 0 keeps the height equal to the view. I also need to check that each T really sets offsetMax rather than sizeDelta, and update the summary comment to match. A test should pin down that a freshly built content's rect equals the view's, and that setting offsetMax.x to d makes the content d wider with its left edge unmoved.